The same small helper for running a one-parameter lookup query (open a connection, bind a parameter, fill a DataSet or read one value) is copied into several business-rule and data-access classes, each slightly different. Keep one shared version so lookups behave the same everywhere and fixes apply once.

In this BusinessRules class, `query(sql, id)` opens a `DataAccess.DataBase` connection, builds a command, binds only `@id` through a local `addParameter` (null becomes empty string), and fills a DataSet table named "Table". Near-copies live in other classes. One `query` hard-codes `@id`. Two `lookup` helpers call `ExecuteScalar`; one maps DBNull to null, the other does not. So callers disagree on what "no value" looks like. I'm putting `query` and `scalar` once on `DataBase`, taking name/value pairs so two-parameter lookups such as `@id`/`@loc` fit as well.

With that, this class's `query` and `addParameter` can go, but I still need to check every caller in BusinessRules. Each one has to move to `DataBase.query` with an explicit "@id" argument. The `DataBase.addParameter` it mirrors is internal, so that only works if both classes share an assembly, which I should confirm.

Probably the uniform null-for-DBNull result from `scalar` changes behaviour for callers that checked DBNull. A test should pin down a missing row, a NULL column, and a null parameter value.